The forms in the application still reference Firebird types through the old FirebirdSql.Data.Firebird namespace. The project is moving to the Firebird ADO.NET provider that exposes its types under FirebirdSql.Data.FirebirdClient, and the old namespace will not resolve against it. This form's connection, data adapter and commands, along with those in the other selection and editor forms, need to build and run against the newer provider. The forms' designer setup and their data-access behaviour should stay the same.

This form, the one in the UnitFormMeinPaulDateiSelect namespace, imports FirebirdSql.Data.Firebird at the top. In its designer initialisation it creates fbCon as an FbConnection and daDateien as an FbDataAdapter. It also creates four FbCommand objects: comDateien, FbCommand2, FbCommand3 and FbCommand4. Each of these construction calls spells out the full name with the old namespace, so changing the using directive alone would leave them broken. Once the project references a provider that publishes FbConnection, FbCommand and FbDataAdapter under FirebirdSql.Data.FirebirdClient, every one of those names fails to resolve.

The fix is to point both the using directive and each fully qualified name at FirebirdSql.Data.FirebirdClient. The class names stay the same. I could strip the qualification and rely on the using directive, but the designer regenerates fully qualified names, so I keep that style and change only the namespace. The other forms that change with this one follow the same pattern, including the global:: qualified names in the SQL editor form. Field declarations elsewhere in this file, such as the types of fbCon and daDateien, probably also use the old namespace and need a look. So does any other code that uses Fb types, such as FbDataReader or FbParameter. Any .resx or designer-serialised type names may need the same check.

The newer provider may differ in connection string keys and in how parameters behave, so I should check the fbCon configuration. The project reference also has to switch assemblies. A useful test builds the project against the new provider only, opens this form against a test database and loads dtDateien through daDateien, confirming the grid columns (date, description, link) fill as before.